Several names and comments in the terrain-levelling request and planning types say the wrong thing. On the terrain grid, the fields called Smooth and Level read like heights, but they hold edit offsets from the generated base. The swing plan's Cost is the value the planner tries to maximise, so it behaves as a score, not a cost. The comments on the refused-stand list and on the aim cap describe the wrong thing. The request's operation and swing limits are hard-coded numbers that can drift from the levelling code's own defaults. Names, comments and defaults should match what the code actually does, with no change in behaviour.

The grid's Alloc creates H, Smooth, Base and Level. The measuring step fills Smooth and Level with the per-cell smoothing and levelling edits, then sets Base to the measured height less the clamped sum of those edits. Everything that reads Level adds it to Base, and the loop falls back to 0 when Smooth is NaN. So both fields are deltas, not surfaces. That has already forced comments like "Level is added to the base, so it is an offset". I would rather rename them SmoothDelta and LevelDelta so every use says what it holds. A comment in each reader would fix only the places I remember to touch.

SwingPlan.Cost has the same kind of problem. Both the planner's Choose and the aim loop keep the plan whose value is greater; Choose starts from float.MinValue. A field that the code maximises is a net score, so I'm renaming it NetScore, and bestCost becomes bestNet to match. The comment on Bad calls it {x,z,r} protected discs, but it holds stands already refused, stored as x, z and yaw. The MaxAims comment says "per target, 0 unlimited", but a value of 0 or less falls back to MaxTargets. I still need to confirm that fallback where MaxAims is read before I write it into the comment.

MaxOps = 100 and MaxSwings = 300 duplicate limits that the levelling code owns. I'll point them at the owning classes' defaults, so a future tuning in one place cannot leave the request out of step. In the same spirit, the terrain reader's private Cap of 8 should reference LevelLoop.ClampDepth rather than repeat the number. Other stale comments get the same treatment: one says a blocked vertex is marked "cut" where the code sets "cut_limit", and one names plan()/effect() style calls that do not exist.

Every reader of the renamed fields in other files has to follow: the measuring code, the read path and the loop's smoothing reference. None of this should change behaviour. A test should check that a new request's limits equal the owning defaults. It should also pin the Base formula on the worked example: h 30 with edits -3 and -6 clamps to -8 and gives Base 38. A further check should confirm that the highest net score still wins among several aims.